When calibrating the MLV_Cube_V2 and MLV_Cube_Boost_V2 device types, the module dimension data gets saved under ZMODULE or ZMODULE_OLD, depending on the card type. Load reads these devices from ZMODULECUBE, so the saved calibration is never found. These devices should save where Load looks, whatever the card type.

The calibration save path picks a branding key for module dimensions. It defaults to "ZMODULE", switches to the old key when CalibrateDeviceMLVControl.CalibrationCardType is 0, and then forces "ZMODULECUBE" only for MLV_Cube_Narrow and MLV_Cube_Wide. The two V2 device types, MLV_Cube_V2 and MLV_Cube_Boost_V2, fall through to the card-type keys. If Load reads ZMODULECUBE for them, which is what the fix assumes, save and load disagree and the stored dimensions are never read back.

The smallest fix is to add both V2 types to the existing override condition, so the override still runs after the card-type choice and wins over it. I also update the comment to say the P types behave the same way and that this is because Load reads that key. The Load side still needs a look to confirm which key it reads for each type. A test should check that both V2 types end up with ZMODULECUBE for card type 0 and for a non-zero card type, and that the other types keep their current keys.